The device view model exposes no way for the view to tell whether its device is alive, meaning both connected and present according to its configuration. Device controls should be enabled only while it is alive, and should update as connection or configuration state changes.

The view model wraps `this.device` and already forwards the device's property changes. In that handler it raises "Header" and "ToolTip" for every change, but nothing tells the view whether the device can be operated. So the controls cannot bind their enabled state to anything that tracks connection and configuration. The device itself has an `IsAlive` property. I'll expose it as a read-only `IsAlive` on the view model. It returns false when there is no device, since the wrapper may exist before a device is attached.

I raise change notifications for `IsAlive` only when the device reports "IsConnected" or "Configuration", or reports an empty or null property name, which means everything changed. Raising it on every change would cause needless rebinding. Re-evaluating on each access keeps a single source of truth on the device. The XAML bindings that enable device controls still need a look and should bind to this property. A test should check that the property is false with no device. It should also check that it is raised after "IsConnected", "Configuration" and empty-name changes, and not after unrelated ones.